Now that the shared controls live under the FenraNix namespace, this window's file no longer builds. It has a stale message-box import, and the name EasyPreferences resolves ambiguously. It should compile again with the patient-case flow behaving exactly as before.

Right now the file imports Zenvidor.Panacea.Gioconda.FenraNix.CustomShowMessage and the Models.Preferences.EasyPreferences namespace. Neighbouring files are moving their imports from MelnelioCommonCustomControls to FenraNix, and three of the four add an alias for EasyPreferences. That pattern suggests the bare name EasyPreferences probably now collides with something brought in from the FenraNix side. Calls like EasyPreferences.Settings then stop resolving cleanly. The CustomShowMessage import also looks stale after the reorganisation. I still need to check that nothing in this file uses a type from that namespace before I drop it.

I could fully qualify every EasyPreferences reference instead. A file-level alias pointing EasyPreferences at the Models.Preferences.EasyPreferences namespace is less invasive and matches what the other files do. I'll keep the plain namespace import as well, because the alias only governs the simple name and the types inside the namespace stay reachable. A test should confirm the file compiles, and that marking the window modified and reopening the patient-case panel works unchanged.